The time and expense entry screen no longer builds against the current shared Common library. BackgroundTaskQueue and ResourceLoader are now classes rather than namespaces, so the existing using lines fail. Two null checks, on the filter expression and on the client lookup row, may also no longer mean a plain null test. The screen should compile again and keep its existing filtering and client-defaulting behaviour.

In this file, `TelveTro.Common.BackgroundTaskQueue` and `TelveTro.Common.ResourceLoader` are imported as namespaces. The library now exposes them as classes, so a normal using directive no longer compiles. Switching to `using static` keeps every unqualified call to their members working without touching each call site. The same import fix is needed in the sibling files that use ResourceLoader. Alongside it, the callers of the renamed `Math` helper (now `MathTools`) and the `CheckBox` enum member need updating, and imports that no longer resolve need trimming.

The riskier part is the null checks. The filter code builds constraints with operator overloads: `new FieldReference("billed") == 0` produces an expression, not a bool. So `singleFilterExpression != null` can resolve to an overloaded `!=` and yield an expression, or fail to compile, instead of testing the reference. Casting to object forces a plain reference comparison and keeps the intent, which is to AND the filter into `singleConstriction` only when one exists. The row returned by `QueryRow` is probably subject to similar overloads, so I apply the same cast before copying `client_KEY` and `client_id` into `sheetEntryRow`. A test should cover the filter path with and without a filter expression, and the client lookup both when a matching active client is found and when none is.